The template module carries a number of misspelled identifiers. The serializer factory method is called GetSerilizer, the recent-project extension field is RecentPojectExtName, and there are locals and parameters such as extenion, thumbernail, soure…/souce… and defalutBgmPath. They make the code harder to search and read, and a misspelled public factory method spreads to every caller. I want these names spelled correctly throughout the module, with no change in behaviour. The recent-project files keep the same ".projconfig" extension, and serialization keeps working with the same provider types.

In the storage class, OpenProjectCore, the save path near VerifyProjectData and SaveRecent all get their serializer through SerializerFactory.GetSerilizer with SerializerProviderType.DataContract. The private readonly field RecentPojectExtName, which holds ".projconfig", is used in three places. SaveRecent builds the recent file path with it. The cleanup loop uses it to decide whether a recent folder has a record. Directory.GetFiles uses it as the search pattern. Both names are typos, and nothing about them is intentional.

Renaming the field is local to this class, because it is private readonly, so I only need to catch every use within the file. The factory method is different. Its rename goes into the factory type itself, and every caller across the solution has to move with it: the view model that uses the Newtonsoft provider, the template storage code that uses the Xml provider, and these DataContract callers. I could leave a forwarding GetSerilizer alias so that old callers keep compiling. But the callers are all inside our own solution, and a lingering alias would only keep the typo alive. So I rename it outright and fix every call site. Other projects that call the factory still need a search to confirm nothing is missed, and the compiler will flag any that I skip.

While doing this, I also fix the nearby misspelled locals and parameters in other files. These are extenion, thumbernail, sourePlayPath, soureBgPath, souceFontBgPath, soureBgImg, the sourePath parameter of bgImgCopy3D along with its doc comment, and the field defalutBgmPath. Parameter renames can break callers that use named arguments, so bgImgCopy3D and CopyBackgroundImgToProject callers probably need a quick check for named-argument use. The field value ".projconfig" and the extension comparison logic must stay byte-for-byte the same. Otherwise existing recent-project folders would be treated as abandoned and deleted by the cleanup loop.

Since this is purely a rename, the main test is that the solution builds. A useful behavioural check is to save a recent project and reload it. That confirms SaveRecent still writes a ".projconfig" file and that the recent-folder scan still finds it and does not delete the folder. It also confirms that the DataContract provider type still comes back non-null from the renamed factory method.